Host runs cannot be reproduced today, because Unity's random state is never fixed, so boss timings and other random behaviour differ from run to run. I want to be able to fix the seed when starting the host. The host's "where" command also reports only one object for a name, even when several are active.

Main in the host reads only --data from args and calls Game.Boot(data), so nothing ever seeds UnityEngine.Random. Boot is getting an optional int? seed and calls InitState when a seed is given. I'll parse --seed in the same loop as --data, using int.Parse with CultureInfo.InvariantCulture so the result doesn't depend on locale. The loop runs to i + 1 < args.Length, so a trailing flag with no value is ignored. A value that isn't a number will throw from int.Parse. That seems acceptable for a developer flag, but I should check that CultureInfo's namespace is imported. When no seed is passed, null keeps today's behaviour.

Game.Where is changing too. It will list every active object with the name, one line each, and each line ends in a newline, including the "nothing active named" message. So the "where" case has to switch from Console.WriteLine to Console.Write, or the output gets an extra blank line. That matches how "tree" already prints. To test it, two runs with the same --seed should produce identical output.